The tree collection view does almost nothing yet. Expanding a node that has children still to load never loads them. Checking a node in recursive check-box mode does not reach its children or its parents, and no node-checked event is raised. Node property changes and row additions or removals are never passed to the owning tree view. Initializing the view leaves the tree empty, and building nodes from a list of items produces none. Replacing the root node collection also leaves the root's level bookkeeping stale. Bound and load-on-demand trees need all of this to display and behave correctly.

Today the engine's hooks are empty. `Nodes_PropertyChanged` and `Nodes_CollectionChanged` have no body, so node changes reach no one. `EnsureInitialized` does nothing, and neither does `CreateTreeNodes`. The `Nodes` setter assigns `RootNode.ChildNodes` and stops there. `RequestTreeItems` receives event args that carry the node and its item but not its child items, so a handler has to find the children on its own. The node and view partials that go with this provide `ChildItems`, `CreateTreeNode`, `PopulateTreeOnExpanded` and the `ITreeCollectionView` callbacks, so the pieces exist. They only need to be wired in.

In `Nodes_PropertyChanged`, the processing goes behind `SuspendPropertyChangeProcess`. When the property is "IsExpanded", I call `PopulateTreeOnExpanded` and then raise "ItemIsExpanded" on the node so bindings to that alias refresh. When the property is "IsChecked" and `ShouldUpdateChildNodes` is set, I clear the flag first and then do the work. Clearing it early matters because pushing state to children and parents fires further IsChecked changes, and those must not push again. The push to children and parents happens only when `CheckBoxMode` is Recursive. `RaiseNodeCheckedEvent` runs in every mode when a tree view is attached.

The forward to `treeView.Node_PropertyChanged` sits outside the suspend check. While processing is suspended, the view should still learn about changes and redraw. The collection-changed hook forwards the same way. Every call to `treeView` needs a null check, because the view can exist before a tree view is attached.

`CreateTreeNodes` returns quietly when items or nodes is null. For each item it builds a node with `CreateTreeNode`, sets `Index` to the current count and then adds it, so indices run in order after any existing nodes. `EnsureInitialized` calls `PopulateTree`. I still need to check that `PopulateTree` is defined and does what its name suggests. The `Nodes` setter calls `RootNode.RecalculateMaxLevel()` after the assignment, and I should confirm that method exists and handles an empty collection. Passing `ChildItems = treeNode.ChildItems` into the request args lets handlers use the bound children directly. It is null when no child property is set.

Tests should cover the following:
- Expanding a node with `HasChildNodes` and no children loads them and raises "ItemIsExpanded".
- A user check in Recursive mode updates descendants and ancestors. In other modes it does not, but the checked event still fires.
- With processing suspended, there is no loading and no propagation, yet the tree view still receives the property change.
- `CreateTreeNodes` appends nodes with consecutive indices and does nothing for null input.
- Row add and remove notifications reach `Node_CollectionChanged` with the same count.